Web tests that spin up hosted ASP.NET sites sometimes fail under Mono when run in parallel. Two tests start hosts at the same moment and one throws a NullReferenceException. The tests should be able to create application hosts concurrently and pass reliably.

The helper writes a web.config into the site directory and symlinks the test's base directory in as bin using `ln -s`. It then calls `ApplicationHost.CreateApplicationHost(typeof(T), "/", site)`, which creates a new AppDomain. On Mono, `AppDomain.DefaultDomain` is initialised lazily and without any locking. When tests run in parallel, two threads can create domains at the same time, and one of them probably sees a half-initialised default domain and throws a NullReferenceException. The failure is intermittent and has nothing to do with the test itself.

I can't change Mono, so the simplest fix is to serialise only the host creation. I'll wrap that call in `lock (typeof(WebSite))` so every test using this helper shares one monitor. A lock on the type is cheap and needs no new field. The file writing and symlinking stay outside the lock, because each test uses its own site path. I'll add a comment explaining the Mono race so nobody removes the lock later. The useful check is running many host-creating tests in parallel and confirming none of them fail.